The evidence-book (shohyo hozoncho) output gets its journal entries from ZaiFw2DenpyoSearchLogic.ShiwakeSearch. That search now takes an extra Boolean choice, which this output does not pass. As a result it either fails to build or runs with the wrong setting. The output should explicitly ask for that option turned on.

Today this logic calls ShiwakeSearch with only userContext and shohyoHozonchoInputData.SearchJyoken. If the result's C_ZaiShiwakeSearchKekkaInfo is empty, it returns MakeErrorResultData. The search layer is gaining a Boolean in its journal-search calls. The gateway's ShiwakeBunriSearch now carries isZeinukiOmitSeparate ahead of furikaeZeikomiDenKbn, and ShiwakeSearch probably takes a matching third Boolean. I still need to confirm that parameter's name, its position and what True means in ShiwakeSearch itself. I prefer to state the value at this call site rather than lean on a default. That way the evidence-book output makes a deliberate choice, and it doesn't change silently if the default moves.

The empty-result check and the error path stay as they are. Every other caller of ShiwakeSearch, and of the gateway's ShiwakeBunriSearch, also needs the new argument, so I'll look for them. A test should run this output against entries where the flag matters and check the rows it returns. It should also check that a search with no matches still produces the error result.